Every test class in the QualityManagement test project carries its own copy of the administrator's id and its own private helpers. One helper sends a MediatR request as a given caller, the other runs work against a fresh QMSDbContext. The copies already differ slightly in signature and comments. The wanted outcome is a single shared definition, so the id and the send-as-caller behaviour cannot drift between classes.

Today ComplaintTests has its own AdminId, parsed from a literal GUID. It also has a SendAsync that creates a scope from _factory.Services, sets UserInfoToken.Id to the admin, and sends through IMediator. Its WithContextAsync creates a scope and hands the QMSDbContext to the work. ReminderTests, CategoryTests, TrainingTests and RiskTests each repeat this, and UserSettingsTests repeats the AdminId and SendAsync. Some take an optional caller id, named userId or callerId, and some do not. The natural home is ApiFactory, since every class already receives it through the "api" collection and the helpers only touch its Services. I'll give the factory a public AdminId plus SendAsync(request, userId = null) and WithContextAsync, covering the superset signature. The factory file then needs the MediatR and QualityManagement.Helper usings.

In each test class I'll keep thin private forwarders rather than rewrite every call site. I'll keep the local AdminId too, now pointing at ApiFactory.AdminId, so test bodies stay untouched. ComplaintTests forwards without a user id, so it still acts as the admin. The behaviour must stay identical: one scope per call, the token set before Send. The existing tests passing unchanged is the check. Other test classes probably need the same treatment and still need a look.